The reset-schedule service methods store a repository result in a temporary local and then return it on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with less ceremony, so the service reads as the thin pass-through it is.

Both GetResetSchedules and DeleteScheduleForSelectedEmployee await a call on identityResetRepository, assign the result to a local named res, and return it. The local has no name that explains anything, is never inspected or logged, and exists only to be returned. I plan to return the awaited call directly. The methods keep their async Task signatures, so callers see the same types. Exceptions from the repository still come out of the await the same way. I am keeping the await rather than returning the repository's Task without it. Dropping async would change where exceptions surface and how the stack trace looks, and that is not worth it for a cleanup.

The comment on the delete method still holds: callers must check the HttpResponseMessage status themselves. The same temp-then-return pattern appears in the filter code in FindMatchingIndexes, and the display-name getter has a similar needless local that is only passed to string.Format, and I'll tidy those alongside. No new tests are needed. Existing ones that check the repository results pass through unchanged should keep passing.